The hint-arrow script's one-shot flags for the three flag stages are named with a misspelled "Konrol" where the project's Turkish naming expects "Kontrol". That makes the code harder to read and search, especially while the nearby door script is being tidied too. The names should be spelled correctly, and the arrow's behaviour at each stage must stay exactly as it is.

In kod_YardimOk, three private bools guard the stages where go.Sancak equals 0, 1 and 2. Each one starts true. The first time its stage matches, the arrow is moved to that stage's X/Y and rotated by that stage's R, and then the flag is set false so the move does not repeat every frame. The bug is only the spelling "SancakKonrol" in all three names. Anyone searching for "Kontrol" misses them, and they don't match the project's convention. I'm renaming all three to SancakKontrol0/1/2 and changing every place that reads or writes them. Each flag is used in its declaration, its condition and its reset. Missing a single use would break the compile, so the compiler catches any slip.

The fields are private and not serialized, so Unity has no stored values tied to the old names. A rename can't lose inspector data here. Because the names aren't public, nothing outside this class should refer to them. The public Sancak*_R/X/Y fields keep their names, so scene and prefab values stay put. The same tidy pass renames Karaktercollider to KapiCollider in kod_KaleKapi, since that collider belongs to the door, not a character. Nothing changes at runtime. A check should confirm that each stage still moves and rotates the arrow exactly once, and that rotations still add up across stages.